Creating a club tournament walks through type and rounds, name, each round's limits, fees and a summary, but the device's back key does nothing useful along the way. A player who makes a mistake cannot return to an earlier step, and cannot leave the flow from its first step. Back should go to the previous step with earlier choices kept, and back on the first step should close the flow without leaving the club screen. The type step should also know the club's minimum member count for bracket tournaments, so it can show or block the bracket option.

Right now CreateTournament runs its steps in a fixed order: ChooseTypeAndRounds, ChooseName, a loop that adds FirstCourseSettings and runs ChooseLimits once per round, then ChooseFees and the summary panel. Each step waits only for clicks. ChooseUntilContinue yields on the click listener and returns only when continue is clicked. ChooseName spins until the listener has a click. The summary yields straight on its click listener, so any click there ends the flow. Nothing in this sequence listens for the device back key, so there is no way to step backward.

I will turn the sequence into a step index that runs from 0 to NumberOfRounds + 3. Step 0 is type and rounds, step 1 is the name, the next NumberOfRounds steps are round limits, and the last two are fees and the summary. After each step the index moves down if a back flag is set and up otherwise. The loop ends when the index goes below 0 or past the summary. Because the bound reads NumberOfRounds each time, changing the round count on step 0 changes how many limit steps follow. I will subscribe to ApplicationEventManager.onDeviceBack before the loop and unsubscribe after it. I will also unsubscribe in OnDestroy, in case the command is destroyed in the middle of the flow. The handler sets the flag and returns Handled. That should stop the same key press from also closing the club command. The test depends on this, since CountryClubCommand must still exist after back on the first step.

Each step then has to end on back as well as on continue. ChooseUntilContinue will poll the listener's IsEmpty and the back flag each frame instead of yielding on the listener, and it breaks out when back is set. It still calls Pop in that case, so I need to check that Pop on an empty listener is harmless. ChooseName's loop gets the same condition. The summary will go through ChooseUntilContinue with its createButton, so back works there too, and only Create ends the flow instead of any click. The flag is reset at the top of every step.

Choices made earlier need to survive going back. The limits steps only add FirstCourseSettings when roundData.Count equals currentRound. Revisiting a round therefore keeps its edited settings rather than appending a duplicate. Step 0 clears roundData after the type and rounds are chosen, because the round count or game type may have changed and old per-round settings could be wrong. The cost is that the round settings reset even if the player changes nothing there. I accept that to avoid stale data. The name and fees presumably live on tournamentData and carry over, though I should confirm ChooseName and ChooseFees start from what is already there.

Separately, CCGetClubSettingsRequest.Response gains minMemberCountForBrackets, and I copy it into tournamentData next to the other club settings. The type panel probably reads it to disable the four-round bracket toggle when the club has too few members. That panel code still needs checking.

Tests should pin down several things. From the name step, back returns to the same CT_TypeAndRoundsPanel. A second back closes the flow. The navbar returns and CountryClubCommand still exists a few frames later. The full create path with Create on the summary should still pass. With a one-member club, the bracket toggle should be disabled and its label should mention the minimum count.